The chart forms load their picture resources, such as the head and unit icons and the background pictures, from paths written with Windows backslash separators. When the program runs somewhere that does not treat a backslash as a directory separator, these loads probably fail and the charts cannot be drawn. The pictures should load from the same relative Resources location on any platform, and the charts should draw as they do today.

In this file, three drawing routines build a Bitmap from a verbatim string made of two parent-directory steps, then Resources, then a file name: 030202-1.png and 030202-2.png for the head and unit images, then 030203.png, then 030104.png. Every separator in these strings is a backslash. On Windows this resolves against the working directory. On a platform where a backslash is an ordinary character, the whole string is probably read as a single file name, so the Bitmap constructor cannot find the file and the chart cannot be drawn.

The smallest fix is to write each literal with forward slashes. Windows accepts forward slashes as separators, so the resolved location stays the same there, and other platforms resolve it as well. I could build the paths with Path.Combine or from the application base directory instead. That would also remove the working-directory dependence that the nearby comment warns about, but it changes where the files are looked up, and that is more than this task asks for. I leave the relative-path behaviour as it is, so the existing comment stays accurate.

Many other chart forms load their images the same way, with both verbatim and escaped-backslash literals, so all of them get the same conversion in the same pass. A test should run from a folder two levels below the project, load each image file named here, and check that the scaled sizes come out unchanged, such as headWidth computed from barHeight and the image's aspect ratio.